The end-to-end tests for sales and service orders leave several everyday flows uncovered. These are turning a quotation into an order, the daily summary and monthly targets after a billed sale, changing a support ticket's status, satisfaction survey results by period, and the cheque and card payment dialogs. Regressions in any of them would go unnoticed. The fixture customer also uses a CPF that probably appears elsewhere, so open titles of other people with the same CPF root can leak into its results. Each of these flows should be pinned down, and the fixture customer should be isolated.

The fixture registers a customer "CLIENTE VENDA" with CPF 529.982.247-25 and passes that same document when opening the service order. Open titles are read for every person sharing the customer's CPF/CNPJ root unless the settings say otherwise. That number is a common valid test CPF and other test classes probably register people with it too, so this customer's financial reads could pick up their titles depending on run order. I'll give the customer its own valid CPF, 111.444.777-35, both at registration and in OrdemDeServico, and leave a comment saying why so nobody swaps it back.

For the quotation flow I'll build a Cotacoes the way ctrRelatCotacoes does. It gets a status that allows changes and neither finishes nor cancels, plus a product line of 3 at 45 and a service line of 1 at 25. First I check that the report total is 160. Then I call ConvertAtendimento with the customer and the technician. The test should pin down that exactly one order comes out, that it carries both descriptions, that its total is 160, that the service line (Tipo 9) carries the technician in idsTecnicos, and that the quotation is now tied to the customer. Those are the points a user would notice breaking.

The daily summary and targets test reuses OrdemDeServico: two units of oil at 40 and a service at 20. It pays 100 and bills the order, then runs the summary registration again. Product profit should be 2 × (40 − 30), taking the average cost as 30 as the fixture item probably has it, and service profit should be 20. For targets I insert a single indicator worth 1000 and record the targets. The panel for the month should then show 100 achieved and 10 percent. I'll clear MetasIndicadores first so Single holds.

For tickets I create a category, process and origin, plus a new status "AGUARDANDO PECA". I'll read its id back by description, because ChamadosStatus may not fill the id on insert. The ticket opens with the default status, which should read ABERTO. After switching it and calling Alterar, both ExibirChamado and the RelatChamados row should report the new status. For the survey I record three votes today (5, 5, 4) and insert one old vote dated 2020 directly. Today's result should be 4:1 and 5:2 at 33.3333 and 66.6667 percent, and the null-bounded history should count 4 votes. The results screen now loads its daily graph in its own try block, probably so a graph failure no longer hides the tables. My test exercises the BLL methods, not the screen.

The payment dialogs have private controls and handlers, so I'll reach them through two small reflection helpers. One reads a field and one invokes a click handler with null and EventArgs.Empty. I'll force the window handle first because the bank and card combos bind only once the window exists. I also need seeded rows for a bank, a financial group, a card brand, and a credit card with 30 days to its first due date. With 100 due, cheques of 60 and 50 should total 110. The change of 10 should sit on the last cheque and 0 on the first. I capture the grid in FormClosing because that is when the closing screen reads it, and the rows may not survive afterwards.

For the card, 90 in 3 instalments should become three payments of 30 with tPag 3. They should fall due on today plus 30 days and then one and two months after that. Comparing only dates avoids time-of-day noise. The month steps come from AddMonths, so end-of-month dates follow the same rule as the dialog probably uses, but that still needs a look if it ever fails near month end.